In DeckSale_Tactics, the method that builds the sale and delivery markers stores the loaded "settingBase2" prefab in a local named `gameObject`. That name hides the component's own `gameObject` property and makes the prefab easy to mistake for the component's object. The local should get a clear name, and behaviour must not change.

Inside the `!markCreated` block, the code loads the "settingBase2" prefab through `SceneResources.load<GameObject>` into a local called `gameObject`. It then instantiates that local twice, once for `saleMark` and once for `deliveryMark`. Each mark is parented to `base.transform`, parked at `Vector3.one * 1000f` and given its colour through `postSettingObject.initSale`. Because this is a MonoBehaviour, the local hides the inherited `gameObject` property. A later reader, or a later edit that means the component's own object, could easily pick up the prefab instead.

I am only renaming the local, to `markPrefab`, and updating its two uses in the `Instantiate` calls. I am not using `this.gameObject` to tell the two apart, because the shadowing would still be there. The load, the instantiation order, the parenting, the positions and the `initSale` arguments all stay as they are. Nothing outside this block refers to the local, so nothing else needs to change. A test would check that both marks still come from the same prefab with their original colours and starting positions.